The pistol starts with only 3 spare clips, and the zombies have 100 HP, so fights drag on. Survival is a slog instead of feeling punchy. The pistol should start with 6 spare clips and have a 6-clip cap. Zombies should have 45 HP, so each bullet type takes a much larger share of their health per hit. The tests that check the ammo counter after firing, reloading, blocked shots and ammo-box pickups should match the new clip numbers. Headshot and damage tests should assume the new zombie health.

Right now the player setup gives the pistol CurCatrige = 3 and MaxCatrige = 3 next to a 12-round clip. Every zombie is built with MaxHp and CurHp of 100. The tests in this file read the ammo HUD as "clip/cartridges", so they pin the old spare count: "12/3" at start, "10/3" after a burst, "12/2" after the automatic reload, and "12/1" after a manual reload. The dual-stick case expects "10/3" on AmmoText2, and the ammo-box pickup expects "12/4". I'm raising the pistol's spare clips to 6 and its cap to 6, and dropping zombie health to 45.

I could leave the tests alone and compute the expected strings from the pistol's fields. But these tests are meant to pin exact HUD text, and literal strings catch a regression in how the text is formatted. So I shift every cartridge figure up by three and keep the clip figures. The firing-rate and reload timing don't change, so "10", "11" and "12" stay where they are. The blocked-shot case near the top-right of the screen still expects a full, untouched pistol, now "12/6". One edge case needs thought: the ammo box adds one cartridge and reads "12/7", above MaxCatrige of 6. So the pickup apparently doesn't clamp to the cap. That is worth a look in the pistols pickup code, but I won't change that behaviour here.

The zombie tests in the other file need the same care. The per-tag remaining-health table moves to 45 minus each bullet's damage. Pistol and sniper head values show headshot bonuses, and the sniper head value lands on 0. The loops that reset CurHp before each sniper hit must reset it to 45, not 100. Otherwise they test an out-of-range state instead of real gameplay.